Command-line options whose value contains an equals sign, such as /cs=Data Source=x;Key=a==, are cut at the second '='. Bare flags like /log make GetBool fail instead of reading as true. Both should work, so connection strings and switches can be passed as expected.

The parser splits each argument on '=' with RemoveEmptyEntries and no count limit. So "/cs=Data Source=x;Key=a==" breaks into several pieces, and everything after the second piece is probably dropped. Capping the split at two parts keeps the rest of the value intact, trailing "==" included. With the cap, RemoveEmptyEntries still drops an empty value after '=', so the zero-length check and the bare-flag path probably behave as before. Splitting by hand with IndexOf would also work, but the count overload is the smaller change.

A bare flag is stored with the value "", and GetBool passes it to Convert.ToBoolean, which cannot parse an empty string. I plan to treat "" as true, since a present switch means "on". A missing key still returns defaultValue. The test should pin down that GetBool("log", false) is true and that GetString("cs") returns the full "Data Source=x;Key=a==".